Two things are wrong on the game screens. First, in the buff list, offline reward, purchase result and awakening step lists, the row template sits in the scene as a live, empty row. Every list therefore shows one extra blank row, and anything that counts or indexes the rows is off by one. Second, in challenge stages the talk before and after the tower boss never appears: the speech bubbles over the character and the boss stay empty. Each list should hold exactly its real rows, and both bubbles should type out their lines.

For the three list popups and the awakening steps, the setup adds the cell component directly to `m_grid.scrollViewItem`, the object already placed in the scene. The existing comment explains why: the grid's copies "stay as they are made", so the template has to be an active row for its copies to be active. The catch is that the template is itself an active, component-bearing row in the hierarchy. That leaves a stray empty row on screen. A scan like `FindObjectsOfType<AwakenStepCell>` also finds one more than `AwakenTable.Datas.Count`, and that is probably why the gear test has had to click `AwakenStepCell[Next]` and not `[Next - 1]`.

Hiding the scene template does not work. If I deactivate it, the copies come out inactive, and nothing turns them on. What I want is a template that lives outside the scene but has active copies, which is what a prefab gives me. So I'm adding a small `Row<T>` helper. It destroys the scene's `scrollViewItem` and points the grid at `Resources.Load<GameObject>("UI/" + typeof(T).Name)`. I'll use it for `BuffListCell`, `OfflineRewardCell`, `PurchaseResultCell` and `AwakenStepCell`, and drop the old comments about live rows.

This depends on prefabs named after each cell type existing under a Resources `UI` folder. If one is missing, `Resources.Load` returns null and the grid breaks when it instantiates, so I still need to confirm those assets exist. `Object.Destroy` is deferred until the end of the frame. The old object lingers briefly, but the grid no longer refers to it, so that should not matter. I'm leaving the `MaterialCell` item templates in the enchant and factory popups alone, because they go through `Item<T>` and are not the copy-as-made kind.

The speech bubbles are a wiring gap. A `SpeechBubbleUI` has an `m_typewriter` and an `m_label`, but the typewriter's own `m_label` is never set to the bubble's label, so the text never reaches the screen. I'll add a `Bubble` helper that does this assignment. `Units` will call it for a unit's `m_speechBubbleUI`, which covers the boss through `layer.m_unitUI`, and the challenge layer will call it for `layer.m_characterUI.m_speechBubbleUI`. `Units` may be used for other unit UIs too. In that case they get the same wiring, which seems right, but each must actually have a bubble, or this throws. That needs a look.

The tests should pin down the following. In the gear test, the number of `AwakenStepCell` objects must equal `AwakenTable.Datas.Count` exactly, and the step clicks become zero-based. In the tower test, the label text is transient, so a single `show` at the end could miss it. I'll write a `Watch(68)` helper that waits a second at a time and collects every `show`.

Against that collected output, the tower test checks two things. The first segment, before '/', of `CharacterDialogues` must appear on `characterUI/speechBubbleUI/label` exactly when the floor's enter count is at most one, and the same goes for `BossDialogues` on `unitUI/speechBubbleUI/label`. On the last floor, the end dialogues must appear on both bubbles. I have to read the enter count before starting the run, since entering probably increments it.